The "NoAdsPopup" object starts inactive when the scene is built, so the no-ads popup is hidden at launch. It should start active instead. The popup needs to be present and running from the start rather than switched off with the other hidden UI elements.

In the static Scene class, _startInactive is a readonly string array of object names. Build() probably uses it to deactivate those objects during scene setup. "NoAdsPopup" is in that list next to other popups and overlays such as "NotInternetPopup" and "notEnoughCrystal", which is why it comes up disabled. The fix is to take that one name out of the array and leave every other entry, and their order, as they are. That is simpler and less fragile than reactivating the object somewhere after Build() runs.

I still need to check that nothing else in Build() or elsewhere deactivates "NoAdsPopup" by name, and that an active popup does not block input or overlap other UI at startup. A test should build the scene and check that "NoAdsPopup" is active while the remaining names in the list, for example "NotInternetPopup", stay inactive.